When the dashboard is reopened after going to payroll, it restores the page the user was on. The landing-page selection then follows that restored page, so the user's saved landing page gets overwritten. The landing page should stay whatever the user chose, and the menu should still open.

Right now, after the dashboard settles on a control, it calls SetLandingPageMenuSelection(ActiveControlID). That marks the landing-page radio for whichever page is open. When the dashboard comes back from payroll, it restores the previous page, and that page is probably not the saved landing page. The radio then moves to it, and that selection probably ends up written back as LandingPageIndex. The cause is that the radio tracks the open page and not the setting. So I will pass controller.UsersDashboardSettings.LandingPageIndex, cast to BureauControlId, which keeps the radio tied to the stored value. I'll also add a comment explaining why ActiveControlID is the wrong source here.

The existing test only checks that TaskListControl is active and that flyBurgerMenu is open. I will extend it and rename it to say it also keeps the landing page. It first creates a DashboardController, loads the settings and sets the landing page to Dashboard. After the reopen, it asserts that the stored UserSettings for user 101 still has LandingPageIndex equal to Dashboard, while TaskListControl is the page actually open.